Some local variables in the PIMSHostWrapper code have throwaway names like `tag1`, `tempTag`, `tmp` and `m_val`. These names hide what the variables hold, and `m_val` looks like a field. The variables should get descriptive names so the code is easier to read. Behavior must stay exactly the same.

In this method, after a possible `UpdateValvariaDataTagToRecord` call, the code casts `record.Tag` to `VALVARIADataTag` into a local named `tag1`. When the cast succeeds, it writes the description string for `PropertyParameter` into the `AMProperty` column. The name `tag1` suggests there is a second tag, but there is only one: the record's tag. A sibling method does the same thing with `tempTag`, so I'll use `recordTag` in both places to keep them consistent. Other spots get the same cleanup: the `GetCutUnit` result becomes `cutUnit`, and the FBP/IBP parse outputs become `parsedValue`, which also drops the misleading `m_` prefix on a local.

This is a pure rename. The `as` cast, the null guard, the column index and the units argument all stay as they are. I'm keeping `var` here instead of changing declaration style, because that would be unrelated churn. No new test is needed. A successful build and the existing tests for the description column and the IBP/FBP parsing should be enough to confirm nothing changed.